The game's test classes each carry their own copies of the same plumbing. The room tests, forest tests and behaviour tests all build key presses, cheat-menu clicks and "Add object" page walks by hand. Each also splits a run's output into screens, checks it for exceptions, reads board objects into cells and reads the player prefs file. The copies have already drifted, with different waits and filters. I want the room tests to use the same shared helpers as the other suites, so that a fix to how a run is driven or read lands once. Every existing test must keep the timings and meaning it has today.

The room tests build every command sequence inline today. keys repeats a key with a default wait of 12 frames. ADD_WEB spells out the cheat menu and clicks "web" on eight pages. addAnywhere derives its list from ADD_WEB by string-replacing "click web". screens concatenates the boot, the doctor's hut load, the parts and "quit", asserts there is no "Exception:", and splits on "screen:". objects and num are a near copy of what the forest tests do. The ghost child tests read playerprefs.json by joining the home path by hand. The mayor's tree test carries its own tutorial skip, the walk to the first petitioner, the teleport lesson, the year's end and the walk to the second petitioner. The forest and behaviour tests repeat much of this with small differences.

I am moving this into one shared static class and importing it with a using static in each suite. The file gains the small builders for concatenating and repeating commands, the cheat menu, the tutorial skip and the per-page click. It gains the run-and-check of screens and the named year walks. It should probably also hold the object reader and the prefs reader. The room tests' own copies then shrink to one-liners or go away. I prefer this to keeping RoomTests as the reference and pointing the others at it, because the forest and behaviour tests need the same pieces and none of the suites owns them.

The shared keys defaults to 15 frames, as the year walks' S presses use, while the room tests relied on 12. Rather than change their timing, I pass 12 explicitly at every call that used the default: the walk into the room above, the fire test and the hint test. I check that ADD_WEB rebuilt from the cheat and per-page helpers gives the same sequence. That is "C", wait 5, the add-object click, wait 5, then web, wait 10, next page, wait 5, eight times over. addObject keeps its page-skipping shape, and addAnywhere no longer depends on text replacement. screens in this class stays, since it still prepends the boot and the doctor's hut load, but it hands the parts to the shared run-and-check.

For the tree test, the shared first-year and second-year walks have to match the old inline arrays. The second-year walk ends at "click Yes" with no trailing wait. So the test appends "wait 60" and "screen" itself, which keeps the old frames. The tutorial skip keeps wait 10 and then 150. I don't use the shared town start here, because it waits 120 after the skip.

objects now comes back with a third field, the animation label, since the shared reader captures it for the forest tests. Callers here only use name and cell, so the extra field doesn't matter. I keep the room tests' exclusion pattern, with "_shadow" unanchored and no butterfly, as the filter argument. That way a butterfly would still show up on the board as before. Coordinate rounding has to stay the same as the forest tests' formula, which the old code here also used.

No new tests are needed. The suite itself is the check that this refactor changes nothing. Every room test should pass unchanged, with the same screen indices and energy values, and the ghost child prefs assertions should read the same file through the shared helper. If a timing slips, the screen counts and positions will shift, so the fire test's energy readings and the tree test's mayor screens are the ones to watch.